Two problems turn up around connecting. With the Broadcom Bluetooth stack, looking up the outbound COM port fails when the Widcomm registry key is missing, when it should fall back to COM8. Also, reconnecting after a disconnect should keep the existing plunger lift configuration panel.

Today GetOutboundCOMPort opens the Widcomm key and calls GetValue on the result without a null check. OpenSubKey returns null when the key is missing, so on a machine without it the lookup throws instead of reaching the nDefaultOutCOMPort fallback of 8. GetInboundCOMPort has the same flaw. I will guard both so a missing key reads as a missing value, and close the key once read. Making the caller catch the exception would just spread the handling around. In the main form tests I will set nActiveStackProtocol to 1, assert that the port is 8, then set it back to 0 so later steps stay on the default stack. That assertion only holds where the key really is absent.

For reconnecting, the test disconnects, calls form.Connect() inside Ui.Answer, and asserts it returns true. It then checks that _plungerLiftConfigUi is the same instance as before. That pins down that a second connect probably reuses the existing configuration control and does not build a new one.